The slideshow and GUI scripts are cluttered with explicit float casts that add nothing, such as casting Screen.width or Screen.height when building the GUITexture inset, or casting timeSlide before passing it to WaitForSeconds. This noise makes the code harder to read and review. I want these scripts to read like ordinary hand-written C#, with the same behaviour: identical slide timing, the same full-screen inset, and the same scene loads.

In SlideShowIntro's Start, the GUITexture's pixelInset is a Rect at x 0 and y of minus Screen.height, sized to the full screen width and height. The width and height are each wrapped in a (float) cast. The slideshow coroutine then waits timeSlide seconds between each of picture2 through picture8 and finally starts LoadL1, and every one of those WaitForSeconds calls casts timeSlide to float. Screen.width and Screen.height are ints, and both the Rect constructor and WaitForSeconds take floats. C# widens int to float implicitly, so the casts change nothing. If timeSlide is already a float, its cast is simply redundant. I plan to drop the casts and leave every value and the order of slide changes exactly as they are.

The one real risk in this kind of cleanup is removing a cast that forces float arithmetic, because that can silently turn a division into integer division. This file has no division in these expressions, so it is unaffected. Where a cast sits next to a float literal, as in the screen-fraction math in sttingsScale, the float literal already promotes the whole expression. The same sweep should cover the sibling scripts, such as SlideShowRed, controlsTex, Respawn, and the WaitForSeconds and Destroy calls elsewhere, plus any redundant "as GameObject" after a direct cast. It needs no other code changes. A check should confirm that the inset still equals the full screen shifted down by its height, and that each slide still advances after timeSlide seconds.